The offline OMP code no longer compiles cleanly now that StageType and SystemType live in the Interface.Types namespace. Several names, such as IInstrument, IAcquisition and IDetectors, are probably ambiguous here. This file should build again with the same behaviour, and stale imports should be cleaned out.

This file imports Omp.Interface and Interface.Types together with Rendario.Common.gen.Metadata and Rendario.Common.Metadata.Interfaces. With the enums moved into Interface.Types, that set of imports probably brings in more than one type called IInstrument, IAcquisition or IDetectors, so the compiler can no longer tell which is meant. Other files in the project handle the same clash in two ways: by writing the full name at each use, as with Rendario.SharedObjects.Acquisition, or by adding a using-alias. Here I prefer aliases that point these three names at the Omp.Interface types. That leaves the class body untouched and makes the intended types clear at the top of the file.

I also drop the Simulation, Json marshalling and Extensions.Omp imports, which look unused. Extensions.Omp needs a careful check, because removing it would hide any extension methods the file calls, and that does not always show up as a compile error. Other files in the assembly need the same alias or import fixes. Nothing should change at run time, so the check is a clean build and the existing offline tests passing unchanged.